The node drawers in the Standard addons use cryptic, misleading field and local names. NodeText stores its text in a field called `name`, pens are just `p`, extensions are `extend`, and there are locals like `Exe`, `indx`, `baloon` and `rectA`. Rename these to descriptive names so the drawing code is easier to read and maintain, with no change in rendering or behavior.

In NodeText, `Draw` reads `Element.PropertyList["Text"]` into a field named `name`, measures it with `MeasureString`, and draws it with `DrawString`. It also outlines the selection with a field named `p`, which `Setup` creates as a 2-pixel white pen. The name `name` suggests an element identifier rather than the displayed text, and `p` gives no hint of its type. I am renaming them to `text` and `pen`. Both are private to this class and are used only in `Setup` and `Draw`, so the rename stays local. I am not moving the property lookup or the font handling, because the goal is readability and not restructuring.

The same pattern shows up in the sibling drawers. The shortcut and folder nodes have `p` and `extend`, and a local `Exe` holding the value of the "Shortcut" property. There is also a camera list with `indx`/`baloon`, brushes named `brushA`/`brushB`, and a picture node with `rectA` and `x - 0`. I am renaming those consistently while I am here, and dropping no-op arithmetic like `(i+0)`. Nothing should render differently. A test would be a visual check that selected and unselected text nodes draw the same as before. The main risk is a missed reference, and the compiler will catch that.